The static scene builder that assembles the test scene creates child GameObjects in several inconsistent ways. Some places construct and parent objects by hand, some deactivate them afterwards, and some look objects up again by name right after creating them. Panels are hidden by a reflection sweep over every singleton at the very end of the build, so whether a panel starts hidden depends on that late pass. I want the builder cleaned up so objects are created the same way everywhere and start in their intended active state. The resulting hierarchy, names, components and starting visibility must stay exactly as they are now.

Right now the builder mixes two styles. There is already a `Child` helper that takes a parent (a Transform or a Component) and a name, with an optional active flag; "Row Prefab" uses it with false. Many other places still do `new GameObject(name)`, then `SetParent(..., false)`, then sometimes `SetActive(false)`. That covers `Add`, the hint tile's "Visual", the "Possible Move" marker, and the cube's own object along with its "Inner", "Outer", "Tile", "Inner …" and "Place …" children. There is also the input module registration. It adds the `SprocketInputModule` to the EventSystem object, then fetches it back with `Root.transform.Find("EventSystem").GetComponent<…>()`, even though `AddComponent` already returned it.

Panel visibility is the part I care most about. After `Fill` runs over all singles and `WireButtons` runs, a loop reflects over each single's `root` field and deactivates whatever GameObject it finds there. That ties the hidden state to one late pass that has to know about every panel. A cleaner approach is to create the root inactive in the first place. `Fill` already creates a root for any component whose `root` field is empty, so passing false there covers the general case. The leaderboard assigns its own `root` inside `WireButtons` and so bypasses `Fill`'s creation, so it also needs false there. Once both spots create roots inactive, I can drop the sweep.

One edge case is any single whose `root` gets assigned from somewhere other than those two spots. The old sweep would have hidden it, but the new code will not. I still need to look through the rest of the file for other `root` assignments before removing the loop. The share prompt goes through `Fill`, so its root should come out inactive. Its "Preview" child is created active under that inactive root, which matches the old result.

For the other replacements I am relying on `Child` parenting with world position not kept, the same as the explicit `SetParent(..., false)` calls. I should check the helper to confirm that. When the active flag is false, I expect it to deactivate the object right after creation. The hint "Visual" and the "Possible Move" marker used to be deactivated after their components were added. Adding a `MeshRenderer` or setting a material on an inactive object is fine, so the end state is the same. `GetComponent<Transform>()` on `slots` and `share.root` can simply become `.transform`. `s.shapeType = default` is a no-op on a fresh component, so it can go. The input module line can store the `AddComponent` result directly, so the name lookup disappears. Nothing outside this builder should need to change.

A test should build the scene and check several things. Every single that exposes a `root` GameObject should have that root inactive, including the leaderboard and share prompt. The hint tile's "Visual" and the "Possible Move" marker should be inactive. The singles entry for `SprocketInputModule` should be the very component on the "EventSystem" child of Root. It should also check that names, parents and local positions of the cube's tiles, inner faces and places match what they were, so the switch to `Child` has not moved or renamed anything.